The online domination test places Bob's headquarters with the designer only after the match has started. It never checks a base that is part of the level from the beginning, which is how a level designer actually ships one. We need coverage for that case. In a first online match, a headquarters already in the level should belong to Bob from the start. Domination and base-damage sync should still be sent by the owner and received by the other side.

Today DominationAndBaseDamageAreSentByTheOwnerAndReceived calls Match, then uses Designer Place for two DOM pieces and "HQ 12 -2". It clicks and waits, then reads the base as Level.dictStructures[212]. Because the headquarters is added into a running level, the test never exercises the start-of-level assignment of bases to tanks, which is where a first online match can go wrong. I give Match an optional piece string in the same "Prefab x y" form. Before Bob joins, it instantiates that prefab and parents it under the Level prefab loaded from Resources, so the track is built with it like a designer's own piece. I don't use Designer Place here. It would register the structure in structures and dictStructures by hand, which would hide whether the level's own startup picks it up.

In the test, I find the base with FindObjectOfType<HQStructure>. Then I assert that its tank is Tank(1) before anything else happens, place the DOM pieces, and wait 4 seconds in one step, where it used to be 0.5 and then 3.5. The SyncBaseEnergy assertion still expects id 212 and energy 1, which pins that the id matches the old placement. Parenting under the loaded prefab changes it in memory, so I still need to check that it does not leak into later tests. Walls and AI targets are cleared when a level is destroyed, but that covers the level's own leftovers, not the prefab.